When the user profile itself lives under one of the cleanup roots (for example, a profile placed inside the temp folder), every folder in that profile is treated as cleanable junk. The profile's own folders should not be opened up just because some root contains the whole profile.

Right now the check first rejects anything under $Recycle.Bin and anything equal to one of the roots. Those roots are LocalApplicationData, ApplicationData and the temp path. Then it returns true for any path strictly inside a root, and only after that does it apply the home-folder rules, such as artifact directories next to a .git folder. If the UserProfile folder sits strictly inside one of those roots, for instance a test or sandbox profile under the temp folder, then every path in the profile passes that early check. The finer rules never run. I want a root to count only when it does not also hold the whole profile or the path is not within the profile. So I compute home before the root test and exclude that case. The usual setup, with AppData inside the profile, is unaffected, because then the profile is not inside the root.

One edge case needs care. A path under a root that sits inside a profile, which itself sits under another root, still matches through the inner root. A test should build a profile under a temp-like root. It should confirm that a plain profile folder is not allowed, while a root's own subfolder and a git artifact folder still are.